Today any https call made by this process accepts whatever certificate the server presents, not just the printer's self-signed one. Relaxed checking should apply only to the device hosts we actually talk to. Every other host should get normal certificate checking. Channel factories also pile up and should be released.

The helper that builds the channel currently calls InvalidHttpsCertificateIgnorer.SetCertificatePolicy() before it has even formed the address. That call installs a process-wide ServerCertificateValidationCallback that returns true for everything. To limit the relaxation to devices, the ignorer needs to know the device host. So I build the address string first and pass it in. The ignorer keeps a locked list of hosts and accepts a certificate when there are no policy errors or when the request's host is in that list. The ticket getter's setupCommunicationChannel needs the same call with its endpoint. A test should show that the device call still succeeds, while the same certificate reached as localhost fails with TrustFailure.

The second problem is that the method returns factory.CreateChannel() and drops the factory, so nothing ever releases it. I tie it to the channel instead: when the channel's Closed event fires, I abort the factory. Abort raises Closed too, which matters because callers now abort a channel that has faulted instead of closing it. The factory is still released on that path, and callers probably need no other change.